When I make an Email or Phone QR code in the barcode dialog, the preview encodes the address with its "mailto:" or "tel:" scheme. The code the layer then holds has only the bare text, so what gets stored does not match what was previewed. The dialog should hand back exactly the content its preview encodes, scheme included.

Right now the OK handler in frmBarCode sets _Barcode to the raw field for every kind. For Email it stores txtEmail.Text and for Phone it stores txtPhone.Text, and a comment says on purpose that the "mailto:" and "tel:" prefixes are left out. The preview encodes the prefixed form, so the layer's Barcode differs from the image the user saw. Once the code is stored again later, it probably loses the scheme. The simplest fix is to put the prefix on right at the point where _Barcode is set. Each branch still runs only when its trimmed field is not empty, and _Barcode is still set only on OK, so a cancel leaves it untouched. I am not adding a prefix when the text already starts with the scheme, because the preview probably does not check for that either. I will also update the class summary, since it says Barcode holds the raw field text.

Beyond this file, the QR panel should follow the new code, so mduCodes assigns UcBarcodeProperties1.CurrentShape. The original-size path in CanvasFullDesigner should re-run CheckProp so the Tools bar's W box refreshes. A test should go through Objects > QR Code with Email and "ann@sample-site.example" and expect "mailto:ann@sample-site.example" on the current annotator's Barcode. The Phone branch probably deserves a matching check with "tel:".